The plane generator's half-size offset variables have their names swapped. The one called height_2 holds half of _width, and the one called width_2 holds half of _height. The offsets come out right only because each name is also used on the opposite axis, so the two mix-ups cancel. The code is hard to read, and anyone who "fixes" just one use will break the centring. The names should match their meaning, and the generated vertices must stay exactly the same.

Right now height_2 is set to _width / 2f and width_2 to _height / 2f. The vertex code then subtracts height_2 from the u coordinate and width_2 from the v coordinate in the Y-axis branch. In the X and Z branches it subtracts height_2 from the u coordinate. Following the values through, the u offset really is half of _width and the v offset really is half of _height. So the geometry is fine, but both variables are misnamed and both uses are swapped to match. The comment says these halves centre the plane along each axis, and the names work against that.

I mean to give each variable the name of the dimension it halves: width_2 from _width, height_2 from _height. Then I swap every use, so u subtracts width_2 and v (in the Y branch) subtracts height_2. I could leave the declarations alone and only rename at the uses. That would still leave a declaration that reads wrong, so I fix both sides. This touches both vertex loops, the one near the top and the second further down. The two loops build vertices the same way, and the rename has to be the same in each or they will drift apart. All three axis branches in both loops need the same update. The X and Z branches still offset only u and leave v uncentred, as they do now.

No numbers should change, so a test should check that vertices and UVs for a non-square plane (different _width and _height) match the old output, for each of the X, Y and Z axes. A square plane would hide a swap, so it is no use here.